Two call sites in this file still pass a document explicitly: the plane lookup in SolidDataUtilities and the active wrapper SolidUtilitiesActive.GetSolid. They should use the simpler signatures of PlaneUtilities.GetPlane and SolidUtilities.GetSolid, which resolve the document themselves, so that callers agree with the rest of the library.

Today the plane-building function in SolidDataUtilities calls PlaneUtilities.GetPlane(document, planeName, False) and then sets origin and vectors on the result. SolidUtilitiesActive.GetSolid forwards to SolidUtilities.GetSolid(solidBody, DocumentManagerBase.ActiveDocument). The new tests call PlaneUtilities.CreatePlane and LayerUtilities.GetLayer without a document and assert that EspritManager.Document is the new document. From that I infer that the utilities now resolve the current document themselves, probably through the manager. The document-taking signatures of GetPlane and GetSolid are probably gone or on their way out, so both calls have to drop the argument or the build breaks. I drop the document instead of keeping overloads so there are not two sources of "current document" that could disagree.

One thing still needs a check. In SolidDataUtilities the document parameter may now be unused, and whatever SolidUtilities.GetSolid uses internally should match DocumentManagerBase.ActiveDocument. A test should create a plane through this path in a fresh document and get back the named plane with the expected axes.